The totals-per-order screen shows an order's costs, income, profit and budget, but there is no way to print them. Users want a print preview of exactly the figures on screen, including the order title and whether sub-orders were included, so they can hand over or file a paper summary.

The form already fills a set of labels: received invoices, labour and material costs, total costs, issued invoices, labour and material income, total income, profit, profit percentage and budget, plus lbTitulo and the chIncluirSubordenes option. I mean to print those values rather than query the database again. A second query could drift from what the user sees, and the labels already reflect the sub-order choice. I follow the pattern the other forms use for printing: fill a DatosImp table (TotalesOrden), bind it to the TotalesOrden report, and show it in frmImprimir titled "Vista Previa". The sub-order flag becomes the text "Incluye subórdenes" or an empty string.

The risky part is the CDbl conversion of label text. If a label is empty before totals are calculated, or carries a percent sign or other formatting, CDbl throws, so I need to check how each label is formatted. The handler has no Handles clause, so I still need to confirm that btnImprimir.Click is wired to it. A test should check that the printed figures match the labels, that "Incluye subórdenes" appears only when the box is checked, and what happens when printing before any totals have been loaded.